The final product flow rate on this form ignores the project's chosen flow unit. Every other flow field is shown in display units and converted back to stored units on save, but the final flow is loaded and saved raw. When a non-base unit is selected, the value shows wrong and gets stored in the wrong unit. It should behave like the other flow fields.

Right now, when the form loads, FinalFlowRate is assigned straight from _project.plantCapacity.FinalProductFlowRate. On save, the text box value is parsed and written back unchanged. Nearby permeate-flow fields go through Q_Conversion.flowChangeForPrint and flowChangeForSave with _project.nowUnit.Flow. So with a non-base flow unit, this one field disagrees with its neighbours, and anything the user types is stored in display units. I'll route the load through flowChangeForPrint and the save through flowChangeForSave with the same unit. That keeps one conversion path instead of adding special handling. The sibling form that writes _refProject.plantCapacity.FinalProductFlowRate has the same raw save, and its comment says so. It has to change with this one, or the two screens will store the value differently.

Save wraps the float.Parse result, so the parse behaviour is unchanged. Values already saved in display units may now be read wrong, and I should probably check whether a project file carries these. A test should load a project with a non-base flow unit and check that the displayed value is the converted one. It should also check that a save/load round trip leaves the stored FinalProductFlowRate unchanged, within rounding.